In this Section A subreport, the CPP details group header still shows when the CPP block doesn't apply, leaving an empty, misleading section. The term helper also probably fails on quotes with no benefits or no basic benefit. Both cases should render cleanly.

When the CPP condition holds, the report fills fldCPPTerm using ReportsRes.A10_GrtTerm and the policy term. When it does not hold, nothing is done, so ghDetailsCPP keeps its default visibility and prints with blank fields. I'll add an else branch that sets ghDetailsCPP.Visible to false. That ties the header to the same condition that fills it. Hiding the whole group is cleaner than blanking each field.

The term helper returns BasicBenefit.BenefitTerm for the listed cases. Otherwise it treats the term as months and uses integer division to get whole years, so 130 becomes 10. That fallback probably reads CurrentQuote.Benefits.BasicBenefit, which fails when Benefits or BasicBenefit is null. I'll return 0 before the division in that case, and I still need to check whether callers treat 0 as "no term" correctly. I also need to check whether the earlier condition reads Benefits without a guard. Tests should cover the hidden header when CPP does not apply, a quote with null Benefits and one with null BasicBenefit, and that 130 still becomes 10.